The transfer states on the outbound entity queue are named ambiguously. A record that is still waiting to go out is marked "Transfer", and a record that has been sent is marked "MessageSent". Anyone reading the queue, or code that checks it, cannot easily tell pending work from finished work. The two names also do not read as a pair.

The state names should say what they mean: one for a record that still needs to be transferred and one for a record that has been transferred. Create, update and delete triggers and the sending side should all use the new names consistently.

In the trigger class today, runCreate, runDelete and the update path each call setOutboundEntityQueueRecord. They then set the queue's RecordState and set TransferState to SMRIFTransferStates.Transfer before addExtraReferences and Validatewrite run. The update path also returns early when the existing queue entry is already a Create whose TransferState is Transfer. That check keeps a pending create from being turned into an update before it goes out. Elsewhere, after a message is sent, the sender sets TransferState to MessageSent inside a ttsbegin/ttscommit pair.

The logic itself is fine. The problem is the vocabulary. "Transfer" reads like an action or a state in progress, not "waiting to be sent". "MessageSent" does not obviously pair with it. I am renaming the enum values to ToTransfer and Transferred so the meaning is clear. I could add new values and keep the old ones for compatibility, but then two names would exist for the same state, which is the confusion I want to remove. A clean rename that touches every reference is simpler.

Every reference has to move together. That covers the three assignments in the trigger class, the early-return comparison in the update path, and the sender's update to Transferred. Other places probably read these states too: batch jobs that pick up pending queue rows, forms, and any query ranges on TransferState. They still need a look. A missed reference would fail to compile, which helps. Stored data depends on whether the enum's underlying integer values stay the same. If only the labels and names change, existing rows keep their meaning. If the values are renumbered, existing queue records would need migrating. I need to confirm this in the enum definition.

Tests should pin down three things. A create leaves the queue row at Create/ToTransfer. An update on a row that is still Create/ToTransfer returns without changing its state. After a successful send, the row reads Transferred.